Status messages of the Question kind have no colour mapping in UIHelper, so the bar does not render them like ordinary informational text. Question messages should show in black, like Information and Processing. Callers that have only one shortcut key should be able to build a bar shortcut without passing an empty second key.

UIHelper's colour switch maps Processing and Information to Color.Black, but StatusMessageType.Question has no case there, so it probably drops through to whatever default the switch has. I add Question beside the other two so it returns black. I am not giving it a colour of its own: a question is neutral text, not a success or an error. I also want to check any other switch on StatusMessageType in this helper, icon choice for example, for the same gap. StatusMessageType seems to be in use from the ApplicationLaunching namespace now, as other files in this change import it, so I add that using here too.

GetItemShortcut takes two nullable Keys, and callers with a single key must pass null for the second. I make itemShortcutSecondKey default to null. Existing two-argument calls still compile and behave as before. A test should check that Question gives black and that a one-argument call matches the same call with an explicit null.